Command data loaded from XML fails on machines whose system locale uses a comma as the decimal separator. Decimal values such as Time, DelayTime and the color channels are written with a period, so on those machines they either throw or come out wrong, and cutscene timings and tints break. The same XML should load identically on every machine, whatever the regional settings, so that command constructors like MECommandBlackModeWord behave the same for all users.

In the MECommandBlackModeWord constructor, m_fTime and the three color channels are read with float.Parse and no format provider, so they follow the current culture. Under a locale like German, a Time of "0.5" is not read as one half: the period is not the decimal separator there, so the value throws or parses wrong. The color channels are normally whole numbers from 0 to 255 and divided by 255, so they usually survive, but any fractional value runs into the same problem. The int.Parse calls for MsgType, MsgID and LabelWordAlignment take plain integers, and I plan to leave them alone.

I could set the thread culture once at startup, but that is global and could affect UI formatting elsewhere. Passing CultureInfo.InvariantCulture at each parse keeps the fix local and matches how the XML is written, so I will import System.Globalization and use the invariant culture for every float parse. The same pattern appears in the other command classes: BlackModeEnter, BlackModeExit, TextureEnter, TextureMoveOut, FxChange, FxJoin, CameraZoomIn and CameraTakeHeight. They all need the same treatment. Helpers like StringToVector3 probably parse floats too and still need a look. A test should set a comma-decimal culture and confirm that a Time of "0.5" loads as 0.5 and that a missing Time still gives 0.